On the MotorControl_1V the tool reads the device number from the debug level address and not from the device number setting. The number it gets is wrong, and writing a debug level changes what the device appears to be numbered. The device number has to come from its own setting.

Right now LinkNameGetDeviceNr in this device class returns LINK_MOTORCONTROL1VCFG_DEBUGLEVEL. A doc comment even records that it points at the debug level address. So when the System page writes a debug level, that same address is what the tool treats as the device number. The device then looks renumbered and probably stops being found under its real number. MotorControl3 has the same mistake with LINK_MOTORCONTROL3CFG_DEBUGLEVEL, so I fix both the same way by pointing them at the DEVICENR link. I drop the comment, since it only described the wrong mapping. I leave LinkNameDebugLevel as an empty string. Giving it a value is a separate matter.

A test should run on each affected type: MotorControl3, MotorControl_1V and PulseSplitter. Is PulseSplitter's mapping correct? It still needs a look. The test opens the System page, writes debug level 7 and checks that 7 reads back after the page is reopened. That reopen only works if the device still answers at its number, so it also confirms the device kept its number.